Skill durations, skill cooldowns, the ad-reward skill reset wait and the research-facility production times are all written as bare numbers (300, 3600, 1.0, 600, 21600 and so on), repeated across the maou screen, the load-time catch-up logic and the main game loop. To rebalance any of them, someone has to find and edit every copy by hand, and missing one leaves the screens disagreeing about when a skill comes back. These timings should be defined once per skill and per facility, so they can be tuned in one place while current gameplay timing stays exactly the same.

In MaouControll, each skill handler starts its timer from a literal. Skills 2, 3, 5 and 6 use 300.0f. Skill 1 uses 300.0f plus 60 per level above 1. Skill 4 uses 1.0f, which makes it effectively instant. In Update, when an active skill's timer reaches zero, the timer is reloaded with 3600.0f and the bit for that skill in g_info_skillActive is cleared, so the same timer then counts the cooldown. OnAdVideoReward1 sets g_info_skillResetTimer to 3600.0f as well. The expiry-and-reload step also appears in LoadControll and GameControll, each with its own 3600.0f per skill. The research facility code writes its countdowns as 60f * 10f, 60f * 60f and 60f * 60f * 6f, both when a facility is unlocked and when output is collected.

Nothing is broken today, because every copy happens to agree. The trouble is that the cooldown is one game rule stored in at least three files and eighteen places. If someone changes skill 3's cooldown in MaouControll's Update but not in the load path, a player who comes back after being offline gets a different cooldown than one who stayed on screen. The fix is to give each of these values a name and have every site read that name.

I'll add static constants to TitleControll, since the skill and sozai timers already live there as g_info_* statics and every caller already refers to that class. There will be SKILLn_ACTIVE_TIME and SKILLn_DISABLE_TIME for n from 1 to 6, plus SKILL_RESET_TIME and SOZAI1_TIME through SOZAI3_TIME. I prefer one constant per skill over a single shared cooldown constant. Right now all six cooldowns are 3600, but the point of the work is to allow each one to be tuned separately, and a shared name would tie them together again. SKILL_RESET_TIME also gets its own name even though it is 3600 too. It controls when the ad reset can be used again, which is a separate rule from any skill's cooldown.

Skill 1's formula keeps its level term. Only the 300 base becomes SKILL1_ACTIVE_TIME, and the 60 seconds per level stays inline, because it is a scaling step rather than a duration. Skill 4's active time must stay 1.0f so it remains an instant skill that clears its bit after one second. Every constant has to equal the literal it replaces: 300, 3600, 1, 600, 3600 and 21600. With those values, behaviour and saved timer values are unchanged. The nearby comments that mention 3600 seconds or 300 s stay accurate as long as the values stay the same.

Besides MaouControll, the same substitution is needed in LoadControll's offline catch-up block, in GameControll's per-skill expiry checks and in the research facility's unlock and collect handlers. I'll search for 3600.0f and the 60f products in case another copy is left elsewhere. Any copy that stays a literal would defeat the purpose of the change.

A test should check that each constant equals its former literal, and that skill 1 at levels 1 and 16 still gets 300 and 1200 seconds. It should also check that after any skill expires, its timer holds the same DISABLE_TIME whether expiry happens in MaouControll's Update, in LoadControll or in GameControll. Finally, it should change one constant, say SKILL3_DISABLE_TIME, in a test build and confirm the new value is used at all three expiry sites.